The connection-configuration dialog cannot work with our SQLite-backed databases opened over ODBC. Both the check that a database has all required AutoConnection tables and the routine that lists a database's tables depend on the driver's schema query, which probably is not supported there. We need both to work against SQLite so the dialog, and its automated tests on the make.sh sample data, can open, validate and use such databases.

Right now both places open an OdbcConnection and call con.GetSchema("Tables"). The first then loops over m_tablesName to confirm that each required table is present. The second returns the table list, with any SystemException caught. With the SQLite ODBC driver, this schema collection is probably missing or unreliable. So validation wrongly rejects a good database, or the table list comes back empty. I'll read the table names straight from sqlite_master, using WHERE type = 'table', and fill a DataTable through an OdbcDataAdapter. I'll alias the columns to TABLE_CAT, TABLE_SCHEM and TABLE_NAME, with empty catalog and schema values. That way the code that reads the result probably keeps working on the same shape as GetSchema's output. I prefer this to rewriting the consumers, and to trying GetSchema first and falling back. The query ties these paths to SQLite, so any other backend still in use needs a look. Views are excluded. sqlite_master also lists internal tables such as sqlite_sequence, but the loop only looks up the required names, so extra entries do no harm.

I'll also drop the DotNetRoots usings for OpenApplication, VectorGraphic, DotNetCommand, DeveloperPanel and StatusBar. I believe nothing in this file uses them, and removing them keeps the file buildable with fewer dependencies. That is still worth confirming at compile time. Tests should pin down three things. A complete database passes validation. A database missing one of m_tablesName fails. The listing returns the expected table names.